The snake's theme is not applied where it should be. After a theme is picked in the snake shop, the previews still show the snake's own default theme. The snake spawned for a run also ignores both the saved theme and the theme being tried. Players should see the theme they chose or are trying.

Today the parameterless changeThemeByUVsForAllChilds on the snake mesh always passes snakeTheme - 1, the snake's own theme. Any caller that means "refresh to the current choice" therefore resets the UVs to the default. The same holds for the level counterpart with levelTheme - 1. Nothing in the game spawn path recolours the instantiated snake either. I'll have the no-argument overload look up PlayerData's saved theme for the cached snake index. The int overload will treat PlayerData.IntNotSet as "nothing saved" and fall back to the own theme, so a fresh player still sees the default. I'm putting that fallback inside the palette overload rather than in every caller, so GameController can pass a raw saved value safely.

GameController should pass SnakeTryThemeIndex when it is non-negative, otherwise the saved theme for currentSnake. The level changer needs the same fix, and LevelsPreviews' comment needs updating. Tests should cover four cases: a preview shifting to the saved theme's cell, a run snake on its own theme with nothing saved, the saved theme, and the tried theme.